The cloud client checks API result codes against bare numbers: the success check is a literal 1 in several places, and the description table is keyed on dozens of unexplained integers. A reader cannot tell what a check means without looking up the table, and a mistyped number would go unnoticed. In the HTTP response handling, the response stream is named `respString` and its reader `respStream`, which is misleading. The wanted result is readable, self-describing result-code checks and honest variable names, with no change in behaviour.

Today `GetCaptchaThreadMain`, the cloud-key check callback path and the key-verification helper all decide success by comparing `crd.code` with the literal 1. The meaning of 1 ("API执行成功") lives only in the switch inside `GetAPICodeDescription`, which is also written with raw integers. That switch is being rewritten to use named members of `CloudAPICode`, so this file should compare against `CloudAPICode.SUCCESS` rather than keep its own copy of the magic number.

Because the switch uses these names as `case` labels and `GetAPICodeDescription` takes an `int`, the members are probably `const int` values and not an enum. An enum would need casts both in the switch and here against `crd.code`, which is probably an `int`. So the comparisons stay plain integer comparisons and behave exactly as before, as long as `SUCCESS` is 1. I should check that definition and make sure no other uses of the literal 1 (or other bare codes) remain in this file or elsewhere. The null checks on `crd` stay in place.

In the request code, the `Stream` from `GetResponseStream()` is called `respString` and the `StreamReader` around it is called `respStream`. I'll rename them to `respStream` and `respReader` so each name matches its type. The `using` nesting and `ReadToEnd` call stay the same.

A test should pin down that a response whose code is 1 still counts as success in all three places, and that any other code, or a null `crd`, still counts as failure. That guards against `SUCCESS` ever being set to a different value.